After the server reports an API level mismatch, tapping the Facebook login button stalls: the request never finishes, and later requests stay blocked. The game should instead fall back to offline play and show the player as logged in to Facebook.

Right now the request coroutine hands `client.Execute` to `ThreadPool.QueueUserWorkItem` and then yields until `response` is non-null. If `Execute` throws on the worker thread, nothing is ever assigned to `response`. The loop then spins forever with `_isRequestRunning` still true. After an API level mismatch the client is probably left unusable, likely null, so this is exactly what happens on the Facebook login path.

I could guard against a null client before queueing. But catching any exception inside the work item covers every failure. I will turn the exception into a `RestResponse` with `ErrorException` set and `ResponseStatus.Error`, so the existing error handling runs and can take the offline route. The request logger also calls `client.BuildUri(request)`. With a null client that would throw, so it needs a null-conditional call and will simply print an empty URI.

Separately, `AddCallback` registers `VoidCallbackWrapper` on every call. That should happen only for the first void callback, so that each void callback runs once per response.

Tests should cover two things. First, a fake endpoint that returns a higher API level: the log should contain "API Level does not allowed" and the logout button should appear after the login click. Second, two void callbacks on one request should run exactly twice in total.